Picking a shapefile pair on this configuration screen crashes or breaks the app when a file won't open or isn't a valid shapefile. Instead, a bad or unreadable file should leave the map empty, so the user can try again without losing the session.

Right now, once both resultShape and resultAttributes are non-null, the handler opens both streams with OpenReadAsync().WithSync(). It then calls ShapefileParser.ReadShapeFile and passes the result straight to ShapeUI.LoadShapefile and ShapeUI.Centralize. Nothing guards any of these calls. So if the user picks a file that can't be opened, or a .shp/.dbf that the parser rejects, the exception escapes this async handler. That probably takes down the page or the app.

I'll wrap the open, parse, load and centralize steps in a single try with a catch on Exception that does nothing, so the map simply stays empty. I'm catching broadly on purpose, because I don't know every exception type the parser or the storage API can throw. The catch carries a comment explaining why it is silent. If the failure happens partway, after LoadShapefile but before Centralize, the map may be partly loaded; that still needs a look. The opened streams aren't disposed here, and that is unchanged. A test should feed a corrupt or non-shapefile pair and check that no exception escapes and the map ends up empty.